When a saved session is written and then read back, each side's hearing aid is restored by product name only. Some products exist in several firmware versions under the same description, so an aid fitted with a later firmware version reloads as the first product of that name. That silently changes the product and its link and tip tables. Saving and reloading should bring back the exact product version that was fitted. Files that were already saved, and which carry no firmware information, must still load the way they do today.

The "HA Config:" line written by PackSides holds, for each side, the product description, link, tip, serial number, calibration date and chip type. On reading, ParseConfig looks up Program.ProductList with Find on description alone and falls back to ZH.NoProduct. Find returns the first match, so when several haProduct entries share a description and differ only in fwVersion, the saved choice collapses to whichever of them comes first in the list. The file never records which version was fitted, so the reader cannot tell them apart. The fix has to touch both the writer and the reader.

I'll append ha.Product.fwVersion.ToString() as a seventh value in the config record. That keeps the existing positions 0 through 5 intact, and older readers that index only those positions should be unaffected. Adding a new line or changing the version number would be a heavier format change than one optional trailing field. On read, I first try to match on description plus values[6] compared against fwVersion.ToString(). I check values.Length > 6 inside the predicate so a short record never indexes out of range. If nothing matches, I fall back to the current description-only lookup and then to NoProduct. Old files without the field, and a firmware string that is no longer in the list, therefore both load as they do now. I'll also update the header comment describing the format and the ParseConfig summary so they mention the optional firmware value.

The test should take the last product in Products.PRIBELIO_ProductList that shares Trezio's description and assert that it is a different object from Trezio. It should fit that product to side 0 with ChangeConfig, pack the document, parse it into a fresh PRIBELIODoc with ParseFile6, and assert that the same instance comes back. Comparing with reference identity rather than description equality is what actually catches the bug.